When a job has no local storage action, the code that matches stored work items still builds a FileInfo from an empty session file path and then looks for a workItem.xml next to it. That is wrong or fails. Such jobs should simply be skipped. Separately, deserializing a reporting work item leaves the encrypted file open afterward. It should be released once reading is done.

In the loop that matches jobs to stored work items, dnsessionfile is filled in from the job's actions, probably only when a local storage action is found. For a job without one it stays empty, yet the code goes on to call new FileInfo(dnsessionfile) and read DirectoryName to build the workItem.xml path. An empty path there likely throws or resolves somewhere meaningless. Such a job has no stored item to match, so I skip it with continue when the length is zero. That is cleaner than wrapping the FileInfo call in exception handling. Other jobs are handled as before.

DeserializeReportingWorkItem opens a FileStream under _serializeSync and never disposes it on any path I can confirm. The handle then lingers until finalization and can block later writes or deletes of the same file. A using declaration closes it at the end of the scope, including when decryption throws. Tests should check that a job with no storage action is skipped without error, and that the file can be deleted right after deserialization.